The bank reconciliation window no longer builds. Every place where it adds something to a collection (action panel children, DataGrid columns, a row style and its setter) is written as a discard assignment of the call's result. These Add calls probably return nothing, so the compiler rejects each one, and the whole project stops building. We need the window to compile again with exactly the same runtime behaviour: the same panels, buttons, warnings, receipt grid columns and row colouring. This blocks everyone working on reconciliation and on anything else in the same build.

Right now the action panel builders in ConciliacionBancariaWindow put `_ =` in front of every call that fills a collection. That covers the generic warning in ReconstruirPanelAccion when no real row is selected, and the desynchronised-selection warning. It covers the "Conciliar" button and the no-proposal text. In the search-receipt panel it covers the Cliente/Proveedor radio panel, the lookup, the suggestion text and wrap panel, the four receipt grid columns, the row style that binds Background to ColorFondo, and the search, reconcile and attach buttons. The pending-invoice panel and the create-invoice panel get the same treatment.

The cause is simple. As far as I know, Avalonia's Controls collection, the DataGrid Columns collection, Styles and a Style's Setters all expose a void Add. A discard needs a value, and assigning a void expression to `_` is a compile error. It is not a warning that a suppression could silence. So the discards are not just redundant noise. They are what stops the file from compiling. They look like the output of a blanket "don't ignore return values" cleanup that ran without checking which Add overloads actually return something.

The fix is to drop the `_ =` prefix and leave the call as a plain expression statement. Two other routes come to mind. I could keep a discard by switching to some API that returns a value, or wrap the adds in a helper. Both add indirection and change nothing useful. Suppressing the analyzer rule globally isn't relevant either, because this is a compiler error, not an analyzer finding. If some analyzer rule started this, I may want to check its configuration later so the same rewrite doesn't come back. That is separate work.

I have to be careful to touch only the prefix. Several of these calls do more than add. In the search panel, `radioCliente` is assigned inside the argument to tipoPanel.Children.Add, and that assignment must stay, because the IsCheckedChanged handlers rely on it. The same holds in ConstruirPanelPendienteFactura. The order of additions also has to stay exactly as it is, because _panelAccion is laid out in insertion order. The suggestion text and panel must still come before the receipt grid, and the buttons must come after it. The row style still needs its setter in place before it goes into gridRecibos.Styles, and the grid still has to be added to the panel after its columns and style are set up.

The build is broken in more than one place. The EfectosViewModel call to GuardarAsiento also needs its named argument changed from regenerarEstadisticasComprasVentas to esNuevo, so it matches the repository method's current parameter name. Probably both of these have to land together before the solution compiles. I should also search the rest of the project for other `_ =` discards on void Add calls, since any file that got the same mechanical rewrite will fail the same way.

There is no logic to test here. The main check is that the solution builds. After that, a quick UI smoke test of the reconciliation window should confirm each panel shows its controls in the expected order. That means the Cliente/Proveedor radios, a lookup and a four-column receipt grid whose rows are coloured by ColorFondo. The no-selection and desynchronised-selection warnings should still appear in the cases where they did before. If UI tests exist around these builders, they should assert the child count and order of _panelAccion for each panel type, so that an accidental drop or reorder during this kind of cleanup gets caught.